The role settings screen that turns voucher types and punch card types on or off for a role builds its server requests from opaque generic holders whose positional fields carry no names, so it is unclear what the server receives. It also reads the active flag of loaded items under a lower-case name that no longer matches the data model. Requests should carry plainly named club, role, type and active values in the documented order. The screen should load and save each row's active state correctly.

Today the role lookup, the voucher toggle and the punch card toggle each build their request from a two- or four-argument generic type, `sl`, `sn` and `so`. It is unclear what these are, and their fields are positional only. The comments state the intended order: type id, role id, the row's `IsActive` as bound when the command runs, then club id. Nothing in those holders names the fields. When rows are mapped for display, the code reads `item.isActive`. The model probably now exposes `IsActive`, so the old spelling has to follow. Elsewhere, club ids read from `SelectedCourse.Club.ClubId` are being widened from int to long, which fits the `long` slots used here.

Rather than defining three more named request classes, I'll use anonymous objects. They give each value a name (`ClubId`, `RoleId`, `VoucherTypeId`, `PunchCardTypeId`, `IsActive`) and keep the order the comments promise. They also stay local to the one call that uses them. The `POSDataAccess` methods `GetClubVoucherTypeForRole`, `UpdateClubVouchertypeRoleActive` and `UpdatePunchCardTypeRoleActive` probably take the request as an object and serialize it, but I still need to check that they accept an anonymous type. I also need to check that the property names match what the server expects. If the server relied on the old positional field names, this changes the payload.

`IsActive` must still be read from the bound row at the moment the command runs, not copied earlier. A test should pin the serialized payload of each request: the names and values of club id, role id, type id and active flag. It should also check that a loaded row's `IsActive` reflects the item's value.